Setting DataField on an input panel component to a column name that does not exist in its DataSource should not leave a broken binding behind. The component should stay unbound, report an empty DataField, and still bind normally once a valid column name is assigned.

Only the test side is changing here, so the binding logic on InputTextBox (and probably the shared component base) must already handle, or be made to handle, an unknown DataField. What I want pinned down is how it behaves today. Assigning "Nope" against the People table should not throw, should not add anything to DataBindings, and should read back as string.Empty rather than keeping the invalid name. I still need to check whether the current setter validates the column before creating the Binding, or whether it adds one that later fails.

The test mirrors the existing binding tests. It builds a C1InputPanel holding a box, shows it so the binding context exists, sets DataSource first, then assigns the bad field. The recovery step matters just as much: after the failure, setting "City" must still bind, and the Text must become "Paris". That proves the failed attempt left no stale state that blocks a later valid binding.